The panel groups in the target info screen (player, station and event systems) are toggled through a helper called SetStateAll. That name no longer matches the shared API the other code uses. Callers should use the consistent toggling call so the panel groups still start hidden and only the group for the selected target type is shown. This keeps the codebase coherent and keeps the build working.

Right now the subscriber hides PlayerSystems, StationSystems and EventSystems when the screen opens. Once HandleLoadPlayerInfoComplete knows the target type, it enables exactly one group. For a player it shows PlayerSystems and may hide the attack button. For a station it shows StationSystems and rewrites the type to AllianceMonument. For an event it shows EventSystems. All of these calls go through SetStateAll, and the helper behind that name is being consolidated into SetState, probably an extension on the collection type these fields hold. So every call site here moves to the new name, and the boolean stays exactly the same.

I am not changing any logic: the three groups are still hidden first, then one is enabled per branch. The edit is mechanical. The main risk is a different overload silently resolving, for example a SetState on a single component rather than on the collection. I need to check that the remaining SetState really acts on every element, the way SetStateAll did. Other callers of SetStateAll elsewhere in the project probably need the same rename, or the build breaks. A test should pin down that opening the screen for each of the three target types leaves only the matching group active and the other two hidden.